The boss's lane-following helper is named as if it returned a Y target. In fact it returns the lateral X offset of the lane at a given distance, and the caller assigns it to velocity.x. The misleading name makes the lateral steering code harder to read and maintain. Rename it so it says what it returns.

In the boss movement code, getYTarget(score) produces a value that is immediately compared against thisTransform.localPosition.x and fed into velocity.x, while velocity.y is forced to 0. The doc comment on the helper describes interpolating an x value from BetterBossZPositionByDistance entries at a given z, for example giving x 2 at z=150. So "Y" is simply wrong. The local variable yTarget carries the same confusion. I'm renaming both, the method to getLaneX and the local to laneX, so the spring formula reads as lane X minus current X.

This is a pure rename. The formula, the coefficients and the fallback to the distance list stay as they are, so behaviour should not change at all. The method is private, so callers outside this class can't reference it. Still, I'll search the class for any other call to getYTarget before compiling. No new test is needed beyond confirming the project builds and the boss still tracks lanes as before.